The local variable in `getJSONObject()` of this text object is named `obj`, which says nothing about what it holds. It should get a descriptive name that matches the other serializers, so the code reads consistently and is easier to maintain. The JSON output itself must stay exactly the same.

`getJSONObject()` builds a `JSONObject`, puts four keys into it (`text_id`, `text_type`, `max_length`, `content`) from the matching getters, and returns it as a `JSONDataStructure`. The only problem is readability. The local variable is the vague `obj`, and other files in this cleanup probably move to the clearer name `jsonObject`, so this method should follow. I'm renaming the variable only. I won't restructure the method, for example by chaining the puts or inlining construction, because that adds risk and gives no real benefit in a naming pass.

Behaviour must not change. The same keys go in, in the same order, from the same getters, and the same object is returned. The `LineNumberTable` attribute stays as it is, since no statements are added or removed. A test should serialize an instance with known field values and assert that all four keys and their values match what it produced before.